The column map on TableDataObject<T> uses a tuple whose second element is named `value`. At call sites this reads ambiguously next to actual cell values and is easy to confuse with them. Rename that element so it clearly reads as the function that extracts a column's value from an item.

TableDataObject<T> takes a Dictionary<string, (bool display, Func<T, object> value)> in its constructor and exposes the same type through the Columns property. Code that builds Excel tables probably reads it as entry.Value.value(item), which is hard to read. It is also easy to mistake for the computed cell value rather than the delegate that produces it. I'm renaming the tuple element to valFunc, both in the constructor parameter and in the Columns property, so the two types stay identical. The constructor probably assigns columns straight to Columns, and that compiles even when the names disagree, since tuple element names don't change the type.

Tuple element names only exist at compile time, so the runtime type and behaviour don't change. Still, every consumer that uses `.value` on these tuples, such as the Excel writing code, has to switch to `.valFunc`. Those call sites still need a look. A test that builds a TableDataObject and writes a table should still produce the same cell contents, with RowCount and ColCount unchanged.